When adding an outbound action whose source type is Drop Folder, Save goes ahead even if no drop folder has been chosen. It should behave like the fax line case: stop and tell the user "Please select a drop folder." instead of saving an action with no source.

Today the save handler checks only one source type. If sourceType is FaxLine and selectedProduct is null, it shows "Please select a fax line." and returns. A DropFolder source has no such guard. The comment says its SourceId is read later from selectedDropFolderConfig, so with nothing picked that later read probably hits a null or builds an action with an empty source. The fix is a matching guard: when sourceType is DropFolder and selectedDropFolderConfig is null, show "Please select a drop folder." under the title "No Drop Folder Found" and return. It sits next to the fax line check, before anything reads the selection, and I update the comment so it covers both types.

The test should open a fresh add form and set cmbSourceType to DropFolder. It should also set the fax image and metadata checkboxes, probably so earlier validation passes and the drop folder guard is what fires. Then clicking save should produce exactly that one message.